The test classes name their tests and summaries after job numbers from some outside list, for example Job39_…, "Jobs 39-41" and Job21_51_52_…. Those numbers mean nothing to someone reading the code or a test report. Some are also wrong: a mission test is called Job20_, while the battle tests also have a Job20_, and there are two Job6_ tests. Tests should be named only for what they check, and the class summaries should describe what they cover, not which jobs.

In the shop test class, the summary opens with "Jobs 39-41 (shops, the cubic purchase, treasure boxes)". The three facts are Job39_ShopListBuyOnceReloadGoldShopAndPrompts, Job40_CubicPurchase… and Job41_TreasureBoxes…. The descriptive part of each name already says what the test does, so the number adds nothing. The number also goes stale or misleads, as the duplicate Job20_ and Job6_ prefixes in the mission, battle and login tests show. I could renumber instead. That would keep a dependency on a list the code doesn't carry, and a combined name like Job21_51_52_ would still be awkward. So I drop the prefix and keep the rest of each method name unchanged. I rewrite each summary so its parenthetical list becomes the opening words: "Shops, the cubic purchase and treasure boxes from the lobby after a login…". The loopback-port wording stays as it is.

The same renaming covers the guild, login, battle, item and mission test classes. I need to check that no two facts in one class end up with the same name once the prefixes are gone. The two Job6_ login tests differ after the prefix, so they stay distinct. A filter, script or CI setting that selects tests by a "Job" name would stop matching, so that probably needs a look. No behaviour changes, so the suite should still discover and pass the same facts under their new names.